When the final word of a level is completed through a crossing word or a hint, the win screen can open more than once. Instead of firing again for every spelling call in the same level, it should appear exactly once per level, and a new level should be able to show it again.

In SpellTheWord, the win is opened when totalSpellSuccessNum == wordList.Count. In that branch the code logs the completion, calls PlayNewPlayManager.Instance.DelayShowWinView() and sets hintEnabled to false. The check has no memory of having already fired. When a crossing word or a hint completes the last word inside another SpellTheWord call, the count can already equal wordList.Count on more than one pass. Each of those passes calls DelayShowWinView again, so the win view gets queued more than once. Relying on hintEnabled would not help: it only blocks hints and does not record that the win has happened.

I'll add a per-level boolean, winShown. It is reset next to hintEnabled in the reset routine, and the win branch checks and sets it, so only the first pass that reaches the full count shows the win. A test should complete the last word through a crossing and confirm DelayShowWinView runs once. After a reset it should open again for the next level.